Several login and new-game paths misbehave. "Remember me" on mobile keeps the password in the player preferences. It should keep nothing but the username and resume the account from the earlier login's session. A web-site login should fetch the progression from the site's own server. Logging in after playing as a guest should leave the player counted as registered. When the server refuses a new game or new game plus, the caller must get a failure answer with the error text instead of waiting forever.

In the web-site login handler, `OnLoginWebSite`, `_infoLogin` is split on '|'. The username and session are read only when there are at least four parts, and `Singletons.webService.Init(arraySplit[1] + "/app/")` runs only after that block. Anything the block sends probably goes out before the service knows the site's URL, so it reaches the wrong server. I'll move the `Init` call to right after the split. The call still needs at least two parts, which a well-formed string has. A test should boot, feed a site string with a fresh session, and expect a progression with no error and a non-null `saveGame`.

For remember-me, the mobile login screen will store the `sessionId` in place of the password. `UserManager` needs an entry point that takes a username and session, stores both along with the callback, and posts `getUserProgression` with only the session id to the existing `OnUserProgression`. That way both login routes share one completion path. In that path, on success, I'll set `Singletons.gameManager.isRegister = true`. Otherwise a player who first played as a guest and then logged in probably stays flagged as a guest and loses the continue button. The tests should check that the prefs file no longer contains the password, and that continue is offered after the guest-then-login flow.

When the start-new-game or start-new-game-plus request returns an error, the code only logs a warning, so the caller's callback never fires and the waiter hangs. I'll set `info.isSuccess` to false, put the status error in `info.error`, and call `onLogin(info)`. I still need to confirm that these methods always store a callback first, since this call has no null check. A test with an expired session should see both calls answer with failure and an error mentioning the invalid session.